The model class for DUCS links between a body and a pay item (IdOrganisme, IdRubrique and related settings) builds its properties with redundant casts. Flag values are cast to UbiProperty.Flags even when they already have that type, and the character constraint is spelled out as a cast of 0. The constructor is hard to read, and the flags and domains that matter are hard to review. I want these property definitions written plainly, in line with the tidier model classes nearby, while every property keeps exactly the same name, domain, flags, index string and result marking.

The constructor builds each property with casts that add nothing. IdOrganismeProperty, IdRubriqueProperty and CPNPrioritaireProperty pass UbiProperty.Flags.C_Const wrapped in a cast to UbiProperty.Flags. RubriqueProperty and OrganismeProperty do the same with C_Calculated. CodeOrganismeProperty and CodeRubriqueProperty wrap the OR of C_Const, C_Calculated and Const_Storable in a cast and two extra layers of parentheses. Every UbiString.Domain.Make call passes its character constraint as a cast of 0 to UbiString.Domain.CharConstraintEnum. The result is long lines in which the comments about const, calculated and storable properties are harder to check against the code.

None of these casts affects behaviour. A named member of UbiProperty.Flags already has that type, and an OR of two values of the same enum has that enum type, so casting to UbiProperty.Flags changes nothing. For the constraint argument, C# converts the literal 0 to any enum type implicitly, so passing 0 yields the same value as the cast. Removing these casts keeps the construction the same and makes it easier to read. The property names, domains, index strings such as "IRubrique.IdxPrimaryKey(IdRubrique)", the SetIsResult calls and CodeDUCSProperty all stay as they are.

I keep the cast of 2 to UbiString.Domain.CmpEnum. Only a literal zero converts to an enum implicitly, so a bare 2 would not compile, or would pick a different overload if Make has one taking an int in that position. I could replace it with a named member. The neighbouring association model uses CmpEnum.UpperIgnoringAccent with CharConstraintEnum.None for the same kind of 40-character code. But I have not checked that 2 is UpperIgnoringAccent, and changing the meaning of a comparison mode is not the goal here, so the numeric cast stays. By the same logic, numeric flag casts such as (UbiProperty.Flags)(259) in the bulletin tranche model are real conversions and have to stay.

One edge case is overload resolution on UbiString.Domain.Make. With a bare 0 as the third argument, the compiler could prefer an overload whose third parameter is an int or some other type, if one exists. I still need to look at the overloads of Make, both the three-argument form and the form with the two extra booleans, to confirm that the call resolves to the same method. The same check applies to the UbiProperty constructor overloads that take a flags argument. The compiler will report ambiguity, but a silent switch to another overload would not show up there.

Sibling model classes need the same cleanup: the profile pay item settings model, the employee post and body association, the bulletin tranche model, and probably others. In those files the redundant UbiClass and UbiDomain casts on this and on domain arguments can go, and GetIndirectionProperty no longer needs an "as UbiProperty" on a value that already has that type. Each file must keep its properties and indexes unchanged.

A test should pin down the metadata, not the source text. For CodeOrganismeProperty and CodeRubriqueProperty it should check that the flags equal C_Const, C_Calculated and Const_Storable combined, that each is marked as a result, and that the domain has length 40 with the same comparison mode and no character constraint. It should also check that IdOrganisme, IdRubrique and CPNPrioritaire carry C_Const, and that Rubrique and Organisme carry C_Calculated with their index strings unchanged. Comparing a snapshot of the class metadata taken before and after the change would catch any drift in one step.